When a record is read back, the number of users and the group value come back wrong whenever they are larger than a short can hold. They should round-trip with their full integer range, so large user counts and group ids are not silently corrupted.

Right now the deserializer reads _NumberOfUsers under mask bit 4096 and _Group under bit 2097152 through r.readNum(), but it casts the result to short before storing it. Any value beyond the short range wraps around, so a large user count or group id comes back as a different number, possibly negative. A comment next to these reads even describes that narrowing as the expected behaviour. I assume the fields themselves are wide enough to hold more, though I should confirm that their declared types are int.

The fix is to cast to int in both places and reword the comment to say the full range is kept. When the mask bit is absent, both fields still default to 0, and that stays the same. I still need to check that the writing side emits these values as full numbers and not as shorts. Otherwise readNum would only ever get small values back, and the fix on the read side would do nothing. A test should write records where both fields are above 32767, and also negative values, and check that they read back exactly.